The toolkit's main entry class does almost nothing today: it only turns enum values into display text. Callers elsewhere in the library have no single place to learn which application is hosting it or in which mode: Condor capture host, Express, Desktop, VRS server or VRS app, or folder import. They also have nowhere to write log lines, to turn a driver status code into readable text, to raise events, or to ask for the licence level. The host should be able to set its name and mode before opening a scan session. The rest of the toolkit and its tests should then get all of this from that one entry class.

Right now the ToolkitManager partial class holds one helper. It looks up a string resource named after an enum type and value, and falls back to the value's name. Everything else a host or the scanning code needs is absent: the host application's identity and mode, logging, the driver's error text, event raising, and a simple way to ask about licensing. The licensing code, the new tests and other parts of the toolkit all expect to reach these through ToolkitManager. Those files are already moving off the old Galtarix.Logging namespace and onto Galtarix.KAS, so this class has to be filled in before they can build.

I am keeping it a static facade. The host configures it once, before a scan session, so instance state would add nothing. ApplicationName defaults to "Galtarix", and its setter turns null into an empty string. The mode flags are plain auto-properties: CondorMode, UsingGaltarixExpress, UsingGaltarixDesktop, UsingVrsServer, UsingVrsEclipseApp and UsingFolderScan. The host or the reservation code sets them. UsingFolderScan in particular is flipped while the reserved source is the folder import. The trial, grace and reminder periods are fixed day counts exposed as read-only properties. That way the licence classes and the tests use the same figures and do not repeat the numbers.

For logging, I want LogAppend to prefix the text with a timestamp to the millisecond and always write it to Trace. It should also append to a file named after the application, with ".log", inside LogFolder. When LogFolder is empty, which is the default, it skips the file entirely, so tests and hosts that never set a folder write nothing to disk. Scanning callbacks can arrive on other threads, so the file append goes under a private lock object. LogFolder's setter also maps null to empty, so the length check cannot throw.

StatusToErrorText asks the driver through KPM.KCLGetKERRLocalizedStatusText, using a StringBuilder with a capacity of 999. It returns the text only when the call reports 0. Otherwise it returns "Error " followed by the code, so a caller always gets something it can show. RaiseEvent is a small generic helper that calls the handler only when it is not null, which saves every raising site from repeating the null check.

For licensing I am deliberately not putting any logic here. GetLicenseLevel, GetScannerLicense and GetReservedScannerLicenseLevel each forward directly to the matching EclipseLicensing method. The licence rules then live in one place, and the facade is only the public surface the host and the tests call. I could have made EclipseLicensing itself the public entry point. However, the tests and the existing callers already go through ToolkitManager for these queries, so keeping that facade means those calls stay as they are.

Other parts of the work are separate: the new enums for licence tiers and licence state, the InternalsVisibleTo attribute for the test assembly, and the namespace swaps. The tests should confirm a few things. The ToolkitManager licence queries return what EclipseLicensing gives for a machine with no licence installed. The scanner query behaves the same with UsingFolderScan set, and the flag is reset afterwards. ApplicationTrialPeriod is the figure a fresh trial starts counting from. It would also be worth a check that LogAppend with an empty LogFolder creates no file. StatusToErrorText probably needs the driver present, so I will leave it out of the unit tests.